The fit result selector's ranking column no longer matches the renamed fit statistic and description-format enumerations. The log-likelihood statistic now exists as AvLogL, and the long caption format has a new name. The column should still rank average log-likelihood descending, since higher is better, and should keep showing the full statistic name as its caption.

In PalFitResultSelector, the ranking column sets its sort order by comparing m_RankStatistic with FitStatistic.LogLikelihood. That statistic descends and every other one ascends. When the column is not name-only, its caption comes from EnumText.FitStatistic with FitStatisticDescriptionFormat.LongDescription. The enumerations have been renamed across the project. Log-likelihood is now AvLogL, and the long caption format is FullDescription. The other call sites are moving the same way. The GOF table item now uses FullDescription, and the tooltip lists ChiSq, KolmogorovSmirnov, RMSError, AIC, BIC and AvLogL. So this file has to follow.

I am only mapping names to names. The descending rule still applies only to the log-likelihood statistic, and all other statistics still sort ascending. The new entries in the tooltip list include AIC and BIC. Lower values are better for both, so ascending is right for them. A test should check two things. Ranking by AvLogL should put the highest value first, and ranking by AIC should put the lowest value first. It should also check that the caption equals the FullDescription text.